Four regressions in the ACP/PnP database layer need fixing, each with a test that pins it. Forcing a re-read of the ACP process-power database by setting `PlantDatabase.ACPProcessPower` to null silently replaces the current `PlantDatabase.Instance`. Migrated tables lose table attributes such as the display name. Reading a BoltData sync status straight after setting it only works if the caller clears its cached flag first. Placing a GNPO whose owned objects live on another drawing does not assign those objects to the placement drawing. Project state and ownership data end up wrong.

I start with the ACP re-read. When the cached ACP process-power database is cleared and read again, the code builds a fresh `PlantDatabase` from the PnId project's `PnPDatabase`. It already carries over `NPOxUtils` from the current `Instance`. The constructor also makes the new object the current `Instance`, so reading a helper database hijacks the project's active one. The cleanest repair is next to that construction: capture `Instance` before building `pdb` and put it back right after, with a comment that this database is nobody's current one. I could try to change the constructor instead, but other callers probably depend on it registering itself, so that would be a wider change. The test opens a sample ACP project, remembers `PlantDatabase.Instance`, sets `ACPProcessPower` to null, and reads its `Name`, which should match `p.Pnp.Name`. It then asserts with `Assert.Same` that the instance has not changed.

The table-attribute copy has a plain self-reference bug. When a new table is created from a source table, each named attribute is set on `newTable` from `newTable.GetTableAttributeValue` and `GetTableAttributeType`. That just writes back whatever the new table already had, which is usually nothing. Both the value and the type should come from `sourceTbl`. The migration test that checks the legacy "Blower" owner and owned objects is a good place to pin this. Right after the ids are generated, I assert that the migrated `Blower` table's `PnPDatabase.DisplayNameAttribute` reads "Blower".

For the BoltData status, the existing test resets `isChecked = null` between `StatusFromDbSet` and `StatusFromDbGet`. That reset hides the defect. After Set deletes or updates the status rows, the caller's checked flag still claims the cache is valid, so a following Get can answer from stale state. In the status write path, after the checked rows are deleted, I set `isStatusChecked = false` so the next read goes back to the database. Then I drop the reset from the test. The round trip for each value must then hold with the same `isChecked` and `rows` references passed straight from Set into Get. That is the pattern real callers use.

The GNPO placement bug sits in the loop over owned objects. Each one's drawing row is looked up and its `PnPDrawingGuid` is read into `pnpDwgGuid`. The comparison that decides `isFirstTime` then checks `poDwgGuid` against `gnpoDwgGuid` instead of the value it just fetched. So the per-object drawing is never consulted, and an owned object on a different drawing is treated the same as one on the placement drawing. The comparison should use `pnpDwgGuid`.

To exercise this, I extend the GNPO-placed test with a third pump, `onOther`, owned by the GNPO. I point its `PnPDataLinks` row's `DwgId` at a freshly added `PnPDrawings` row with a new GUID. After `HandleGNPOPlaced`, the owned objects of the placed PO should be `owned` then `onOther`, in that order. The distinct union of both objects' drawing ids should be exactly the placement drawing row. That pins down that the object from the other drawing is brought onto the placement drawing rather than left behind. The owner expectations and `HasGNPOChanges` stay as they are.

The tests need `FenroNor.AcPlant.Database` imported for `PlantDatabase`. One edge case deserves care. `SampleProject.AddRow` returns the new drawing's row id, and I assign it straight into `DwgId`. If that helper returns another type, the cell assignment still needs a check.